The zone subclasses do not agree with the shared Zone base class on what its virtual members are called. ReplayZone overrides members under names that each zone chose for itself, and some of these are overloads that collide, such as two ChangeGroundMaterial and several GetObjectList variants. As the zones are aligned on one common vocabulary, ReplayZone has to follow. Otherwise it no longer overrides the base correctly and replays break. Each member should keep its current behaviour under the agreed base name, including the swapped versus unswapped relation lookups, the null returns and the teardown order.

ReplayZone shows a replay with the relations inverted. Several lookups swap sides: asking for OUR objects returns m_EnemyPlayer's lists, and GetMainPlayer returns m_EnemyPlayer. Other lookups are deliberately not swapped. Many queries are stubs that return null, 0 or false. The trouble is the naming. Members are overridden as ChangeGroundMaterial, HasUnitOnMap, AddIsoObject, GetObjectListSegByClass, StopZone and so on. BattleZone, FriendZone and MyZone each used their own equally arbitrary names for the same slots. Those zones are being moved to one set of base names (InitZone, CheckRelation, IsMyObject, GetZoneObjects and the rest), so ReplayZone must move too or it will stop overriding.

I can't rename by matching old names. The old names are overloaded and some of them now mean something else. The parameterless ChangeGroundMaterial is the ground setup and becomes InitZone, which calls ShowBackGround. The (RscTypeEnum, int) ChangeGroundMaterial is the resource hook and becomes AddResource. GetObjectList(Relation) currently returns the swapped dictionary and becomes GetZoneObjects. The name GetObjectList(Relation) is then reused for what is now GetObjectListSegByWallList, which returns a List. Likewise GetObjectList(ObjectClassTypeEnum) becomes GetMyClassTypeList, and GetObjectList(Relation, class) becomes GetClassTypeList. The GetRelationObjects family splits three ways. The IsoObject form, which handles confusion, becomes GetTargetObjectTypeDb. The Relation form becomes GetEnemyObjectTypeDb. The (IsoObject, bool) stub becomes the GetTargetObjectTypeDb overload. The temp-race stub and the race stub go to GetFriendObjectTypeDb and GetAllyObjectTypeDb. Note that the old race stub takes only an IsoObject, and its new target likewise takes only an IsoObject. I'll map each member by signature and by which player list it reads, not by name.

The bodies stay as they are, so the swap semantics are preserved. GetZoneObjects, GetEnemyClassTypeList and GetEnemyClassTypeDb remain swapped. GetClassTypeDb and GetClassTypeList remain unswapped. GetObjectCount still sums both sides. MyBF still returns m_EnemyPlayer. Some doc comments still refer to the old names, such as GetObjectList(Relation), GetClassObjectList and GetMainPlayer. After the reuse of GetObjectList those references are now ambiguous, so they should be revisited.

There are some knock-on edits. OnCustomBattleTimeIs5Second, OnCustomBattleTimeIs0Second and ChangedTheWorld no longer correspond to base virtuals under the new scheme, as far as I can tell, so they become plain public methods. ChangedTheWorld has to call InitZone instead. The constructor assigns the field m_ZoneType directly rather than a ZoneType property, which matches BattleZone. Internal callers need updating. UpdateZone, the old UpdateSloganAdjust, calls GetObjectTypeList for the hero altars. GetAIObject, the old GetNearestHut, calls GetCommander and GetAllyClassTypeList. In ReleaseZone the projectile cleanup becomes ProjectileManager.instance.StopAllProjectiles, and the rest of the teardown order is kept. Callers elsewhere in the project that use the old ReplayZone-specific names still need to be checked.

I considered adding forwarding shims under the old names. I decided against it, because they would keep the overload collisions alive, and those collisions are exactly what makes the code hard to read.

Tests should pin down the swaps. GetZoneObjects(OUR) returns the enemy player's list, while GetClassTypeDb(OUR) returns ours. MyBF returns m_EnemyPlayer. Any other relation still throws. GetObjectCount counts a type present on only one side. GetAIObject picks the nearer hut: with huts at distances 4 and 2 it returns the hut at 2, and with no commander and no huts it returns null. CheckRelation stamps the relation on effect objects before the effect check. The stubs (IsGameOver, IsWin, IsLose, HasObjectGroup) still return false.